On the wired RS485 channel, every failed sensor query is treated as "no sensor at this address". If the port fails mid-scan, for example because the adapter is unplugged or the device reports a real error, the scan quietly finds nothing and keeps the dead port open. The channel then stays stuck on it and never tries another port. Only a silent address should count as "no sensor". Any other failure should end the scan with that error and close the port, so callers see the problem and the channel is free to pick up another port.

Today `GetSensorAt` calls `m_rs485Communication.GetSensor` and maps any nonzero result to null. Its callers cannot tell an empty Modbus address from a broken link. `RunSensorScanAll`, `RunSensorScan` and the mode-detection loop over device IDs 1 to 32 all just test for null and move on. On top of that, `RunSensorScan` sets `leaveComPortOpen = true` before doing any work, so the port stays open whatever happens. A scan on a failing port therefore walks every address, reports an empty or shrinking sensor list, and holds on to the port.

I want `GetSensorAt` to return the error code and hand the sensor back through an out parameter. `Error.ArcApi_NoResponse` is the expected result for an empty address, so I fold it into 0 with a null sensor. Every other nonzero code goes back to the caller. I could have kept the null return and stored the last error in a field, but an explicit return value makes each caller deal with it, and it matches the int-returning job methods that already exist.

Each caller then returns the error as soon as it gets one. For `RunSensorScan` I start with `leaveComPortOpen = false` and set it to true only on the successful path at the end. A failed scan then closes the port, and the channel is free to take another one. `RunSensorScanAll` also sets `leaveComPortOpen = false` at the top, so every early return has it assigned. In the mode-detection loop, stopping at the first real error also saves probing all 32 addresses on a dead link.

Some ordering needs care. In the incremental part of `RunSensorScan`, the `m_unusedIDs.RemoveAt(0)` currently runs before the probe. I move it after the error check, so an address whose probe failed stays in the list and gets probed again later instead of being lost. In `RunSensorScanAll` I clear `m_unusedIDs` before returning the error. The port is closing, and the next scan should probably start from a fresh list via `CleanUnusedIDs` rather than a half-consumed one. In the known-sensor loop of `RunSensorScan` I return without changing `m_deviceIDToScanIndex`. The existing comment says closing the port forgets the known sensors, so their IDs get probed first again on the next run.

Outside this file, I still need to check how the channel acts on `leaveComPortOpen = false` and a nonzero return from these jobs. In particular, whether it really releases the port and moves on to another whitelisted one, and whether the facade passes the error up to the advertiser-scan callers instead of treating it as an empty result. It is also worth confirming that `ArcApi_NoResponse` is the only code the native layer uses for an empty address. If another code means the same, it should probably be folded into 0 too.

Tests should run through the facade against the simulated device. A scan with a sensor present still finds it, and silent addresses still produce no error. When the simulated port fails during a scan, the scan surfaces a nonzero error and the port ends up closed, and a following scan can open a port again. An address whose probe failed is probed again rather than skipped.